The code that clears a decided playoff series' leftover games reads the schedule position from a field named like a calendar year, and the bracket format from a differently named field than the code that builds the next round. Nobody reading it can tell that the thresholds such as 317 or 329 are schedule dates, or that both routines are meant to follow the same date and format. The cleanup should read the same date and bracket-format state, under the same names, as the rest of the playoff scheduler. Its behaviour must stay the same.

WhoPlaysWho runs after playoff games and removes unplayed schedule entries between two teams whose series is already decided. It works out TempMatchup from the round and a date value, and then branches on the bracket string ("7-7", "7-7-7", "7-7-7-7", "1-1-3", "3-5") to pick which seed pairings to check. At present the date comes from CurrentYear and the bracket from PlayoffStruct. MakeRd345MN, which adds the next round's series, is moving to Cgd for the date and PlayoffType for the format. The tiebreak routine hat is getting descriptive array names too. So WhoPlaysWho is the piece of this partial class still using the old vocabulary.

The name CurrentYear does real harm here. The comparisons against 307, 317, 329 or 341 only make sense as positions in ScheduleList. hat scans ScheduleList entries 134 to 303, and MakeRd345MN describes 318 to 328 and 330 to 340 as series dates. Anyone who reads "year" will misread every threshold. PlayoffStruct and PlayoffType also describe the same bracket shape. While the two routines use different names, nothing in the code says they have to agree, and that agreement is what keeps a series from being cleared under one bracket while it is scheduled under another. I need to check in the class declarations how CurrentYear and PlayoffStruct are declared and set today. They are probably the same state reached by other names. If so, renaming every use is a pure rename. If either one holds a separate copy, I have to confirm that Cgd and PlayoffType already carry the same values when WhoPlaysWho is called.

I could keep the old names and add a comment saying CurrentYear means the schedule date, or add aliases that forward to Cgd. Either choice leaves two names for one thing, and that is exactly the confusion I am trying to remove. One name per concept across the partial class is the simpler end state. It also matches what MakeRd345MN and hat are doing. I will also update the summary and the block comment so they name Cgd and PlayoffType. The worked examples stay the same: Round 1 with Cgd 320 gives 2, and Round 2 with Cgd 308 gives 2.

The rename must not touch any comparison. The thresholds and their operators stay exactly as they are. Some combinations fall through without setting TempMatchup. In round 2, Cgd 310 matches none of "<= 307", "<= 309" or "> 310". In later rounds, 341 matches neither "<= 340" nor "> 341". The round 1 limits (317, 329, 341) also sit one above the ones MakeRd345MN uses (316, 328, 340). I am not sure these gaps are correct. They deserve their own look, but changing them here would mix a behaviour change into a rename, so I leave them for a separate review.

Beyond this file, I have to search the rest of the project for remaining references to CurrentYear and PlayoffStruct. If nothing else uses them, their declarations can go. If other code still reads them, I need to decide whether those readers move over as well. The same applies to hao and ham, which MakeRd345MN no longer uses.

A test should fix the current behaviour before and after the rename. I would set Cgd and PlayoffType, give one pair of seeds enough playoff wins to decide their series, leave unplayed games between them in ScheduleList, and call WhoPlaysWho. Round 1 with Cgd 320 under "7-7-7" should clear the 1/4-versus-2/3 pairing and nothing else. A series that is still open must keep its games, and a TempMatchup value a branch does not name must change nothing.